The FSMasterAccess (0100h) request block only carries its two-byte ID, but the master answers with FSCPAuthenticity in the same octets. The request has to be long enough for that answer to fit, so the authenticity values can actually be read back.

Right now ArgBlockFSMasterAccess.GetByteArray returns only the two ID bytes, high byte first, taken from eArgBlockID. Because the master writes its FSCPAuthenticity answer into the same octets as the request, a buffer of two bytes leaves no room for it. The reply is then probably truncated, or the parsing side finds nothing after the ID. I want the request itself to reserve that room. I'll append eight zero bytes after the ID, which gives space for FSCPAuthenticity1 and 2. I'll also update the summary so it says the answer comes back in the same octets.

I'm going with a fixed, zero-filled tail. Adding properties for the authenticity values to this class would be an alternative, but the master fills them in, so the caller has nothing to supply. Keeping the zeros inline with a short comment is enough. I still need to check that eight bytes matches the size of FSCPAuthenticity1 plus 2, and look at whatever code decodes the response to confirm it reads those offsets. A test should pin the output to exactly ten bytes: 0x01, 0x00, then eight zeros.